Two servo parameter windows each repeat the same open and save steps for parameter files. Each shows a file dialog, loads the file or takes the window's values and saves them, and then shows a warning box if that fails. Any fix to this flow has to be made twice and the copies can drift apart. Both windows should share one flow, so that opening and saving behave the same in each and the warnings stay consistent.

Today the tbOpenParameterFile_Click and tbSaveParameterFile_Click handlers in two forms do the same things. They call ShowDialog on a file dialog and return unless it gives OK. They call the handler's OpenParameterSet or SaveParameterSet with the file name and an out message. On a failure with a non-empty message they show a MessageBox with GlobalVariable.MessageBoxTitle and a warning icon. The handler already owns the file logic, so I will add overloads there that take an IWin32Window owner and a FileDialog. The save overload also takes an Action for StoreParameterSet, because the window must collect its values only after the user confirms, not before. The open overload returns bool so each form can still set parameterFileName and call LoadParameterSet itself. One form creates its SaveFileDialog inside a using block, and that still works because the dialog is passed in.

The new overloads share names with the string-based methods. Tests that look these up through reflection with GetMethod by name alone will then become ambiguous. They need to pass the exact parameter types, string and string by reference. Those tests should still prove that a saved set reloads its values.